When the view model changes the electronic keying selection, the component view handles it as if the user had edited the value, so the view is marked dirty. Only real user edits should mark it dirty. Changes pushed in from the view model should not.

Right now ViewModelChanged copies m_viewModel.SelectedElectronicKeying into the view through the public SelectedElectronicKeying setter. The old comment there says this setter calls PropertyDirty. So every time the view model notifies a change, the view flags itself as modified, even though nothing the user did caused it. I think the fix is to write straight to the backing validation property, m_selectedElectronicKeying.Value. That follows the same pattern the method already uses for m_isElectronicKeyingEnabled, which is set on its field directly.

Since I skip the setter, I still need to notify bindings. The method already raises PropertyChanged for "SelectedElectronicKeying" right after, so that part stays. One thing to check is whether the setter does anything else besides PropertyDirty, such as pushing the value back to the view model, that I would lose here. A test should confirm that a view model change updates SelectedElectronicKeying without marking the view dirty. It should also confirm that setting SelectedElectronicKeying through the public property still marks it dirty.